Migration code keeps opening the LocalMachine base key for every simple read, write or delete and spelling out RegistryValueKind.String for writes, which is repetitive and easy to get wrong. The registry service should offer simple LocalMachine read, write and delete calls by subkey path.

Today callers such as the child-wall rename migration keep a LocalMachine property that calls OpenBaseKey(RegistryHive.LocalMachine) on every access. They pass that key into GetRegistryStringKeyValue, and that key plus RegistryValueKind.String into SetRegistryKeyValue. To delete a Run entry they call OpenOrCreateSubKey, so a missing Run key gets created just to remove a value from it, and that key is never disposed. Other migrations pass RegistryValueKind.String on every write, or copy the kind across with GetValueKind.

I will add thin overloads that reuse the existing methods instead of duplicating logic. The path-based get and set open the LocalMachine base key, and the set always writes a String value. The key-based set passes RegistryValueKind.Unknown, so the kind probably follows the value's type, as when no kind is given. The path-based delete opens the existing subkey as writable through OpenSubKeyFromBaseKey inside a using block. If the subkey is missing it does nothing and does not create it.

Each new member must also go on the service interface, and the migrations should switch to the shorter calls. Tests should check four things:
- A delete on a missing subkey leaves the registry unchanged.
- A set by path writes a String value under LocalMachine.
- A get by path reads that value back.
- The three-argument key-based set forwards Unknown.